When a commercial document takes over an inquiry or an offer, the source document's status change does not reliably happen inside the takeover's transaction. This covers the inquiry becoming taken over, the chosen offer becoming closed, and the other variants being marked as "another variant chosen". If the takeover later fails and rolls back, these sources can be left half-updated or inconsistent with the new document. All three status writes should go into the caller's transaction and through the normal save path, so that they commit or roll back together with the rest of the takeover.

In the takeover code, each source document is opened with its own business object: DisposeForwardingObject for an inquiry, and ApplyStateForm for the chosen offer and each unchosen variant. Each object is attached to the incoming transaction `tr` through BeginTransaction(tr). The code then loads the record by its ID, sets DatumVyrizeni to today and sets Stav to Prevzata, Uzavrena or ZvolenaJinaVarianta. Finally it calls Update(). Any failure copies the object's ErrorMessage behind sErrMessage and returns bReturn.

The trouble is the pair of calls. As the name suggests, BeginTransaction(tr) probably starts transaction handling on the object rather than just joining the caller's `tr`. Update() is probably not the same path as the object's normal Save(). Elsewhere in this class the header write is now put into the caller's transaction with SetTransaction and then written by SaveObject. AddressRecord's action code also uses SetTransaction(trans) followed by Save(). The consistent form is to join the existing transaction with SetTransaction(tr) and write with Save(). I prefer that over keeping the current calls because these writes must share the commit or rollback of the surrounding takeover rather than manage a transaction of their own.

The control flow stays the same. The load still comes first, and a load failure still aborts the whole method. Every unchosen variant is still loaded by its own Section_ID in the same transaction, and every failure still returns bReturn with the combined message. Only the join and the write change, three times each. I still need to check the project for other callers that combine BeginTransaction(tr) with Update() on these objects, and see whether they mean the same thing. I also need to confirm that Save() on an already loaded record updates it rather than inserting it.

A test should take over an inquiry and check that its Stav is Prevzata and its DatumVyrizeni is today. Another should take over one variant of a multi-variant offer and check that the chosen offer is Uzavrena and the others are ZvolenaJinaVarianta. A third should force a failure later in the same transaction and check that after the rollback none of the source documents has changed status or completion date.